In the order service, two status-change paths put the result of CanChange into a throwaway boolean, isChange, and then test it on the next line. This pattern is repeated across several service classes. We want these guard checks tightened so they read more directly, with behaviour unchanged.

Both status-change methods load the order, call CanChange(order, newStatus), keep the result in a local isChange, and return a ReturnCode when it is false. That ReturnCode's Summary formats order.OrderStatusName and newStatus. The local is read exactly once, right after it is assigned, so it adds a line and a name but no meaning. The same shape shows up in the Cancel methods and the category deletion methods, where a `b` holds the result of an ExistsOrder, ExistsShop, ExistsProduct or ExistsProdcut call.

I'll move the call straight into the if condition in both places and leave the failure message and the rest of each method alone. CanChange runs once either way, and nothing else uses the local, so the order of evaluation and any side effects stay the same. I'm not pulling the whole guard into a shared helper. The two methods differ in what comes before the check, and that would be a bigger change than this tidy-up calls for. Existing tests should catch any regression: a transition that CanChange rejects must still return the same Summary text.